Callers of the report-day insert and delete-all helpers have to pass a callback even when they don't care about the asynchronous result, so they write null by hand every time. Let these calls be made without supplying a callback, keeping existing calls working unchanged.

Right now InsertBoolean(DBKey, List<MReportDay>, AsyncCallback) and DeleteAll(DBKey, AsyncCallback) both require the callback argument. The doc comment on InsertBoolean already says only exceptions thrown while Insert is being called turn into false, and later failures reported through the callback don't change the result. So the callback is often irrelevant to the caller. DeleteAll simply forwards its callback, along with a null condition list, to Setting.iReportDay.Delete. I'll make the callback parameter optional with a null default on both methods. That keeps every existing call site source-compatible. I prefer it to adding new overloads, which would duplicate the bodies.

What still needs a look is whether the underlying Insert and Delete implementations tolerate a null callback. They probably invoke it when the async work completes, so they may need a null check. Other overloads in this class, such as the conditional Delete, might want the same default for consistency. A test should call both methods without a callback and confirm there is no exception. For InsertBoolean it should also confirm the method returns true when Insert doesn't throw.